In the turret setup loop that places a launch effect at each fire point, the local variable holding the pooled launch effect object is named `det`. That name says nothing about what it is. It should have a clear, descriptive name so the code is easier to read and maintain, with behaviour unchanged.

Right now the loop over `firePoints` asks `oPool` for an object by `launchFXIntName`. It places that object at the fire point's position and rotation and parents it to the fire point's parent. It then stores the object's `IEffectObject` component in `firePointEffects` and sets that component's duration to the weapon duration minus warm-up. All of this uses a local called `det`. The name is unclear and doesn't match the comment above the loop, which talks about launch effects. A reader has to work out from the pool key what the object is.

I'll rename the local to `launchEffect` in all three places it appears. Nothing else changes. The pool call, the parenting, the component lookup and the `setDuration` call stay exactly as they are. The variable is scoped to the loop body, so no other code is affected. No new test is needed. The point to confirm is simply that the fire-point effects still spawn, follow the turret and last the same time as before.